The managed crash tree cannot do its basic job. A tree cannot be built with a bounding box, triangles cannot be added to it or removed from it, and disposing it does not free the native nodes, rows or box storage. The box-vector helpers that allocate and copy boxes are also missing. I want a bounded tree to record its box and become usable, and adding or removing a triangle to mark or clear the leaf cells it covers. Failures should come back as codes: an uninitialized tree, a triangle outside the box, or out of memory. Teardown should release everything the tree owns.

Today the class handles levels, nodes, dense rows and byte streams in pieces, but the core tree operations are missing. The box-vector code calls `rg(count, 0)` to allocate and `CopyBoxRange` forwards to `rp`, yet neither target exists. `InsertTriangleWithFlag` and its partner probably route to a recursive triangle insert that also does not exist yet. The managed wrapper cannot construct a tree, set its bounds or free it. All of this works on opaque blocks through byte offsets, so I keep using offsets. I add constants for the nine sparse levels at byte 36, next to the ones already at 28, 32, 64 and 360.

Construction runs the native constructor in order: each of the nine `SparseTreeLevel`s, then the box vector, then `InitCrashTree`. The tree that results has no bounds and is not initialized. Setting bounds allocates the root first and returns 9 if that fails. It then stores min and max − min as the box, the int at byte 24, the root, and a level count of 9, and sets the initialized byte. Storing an extent rather than the max lets the leaf test be a plain scale. That scale is pow(2, 1 − levelCount), so a 0..256 tree has leaf cells 1 wide.

The insert returns 2 for an uninitialized tree. It then computes the triangle's bounds and returns 7 unless they sit fuzzily inside the tree box. A triangle whose extent fits a leaf cell has its three corners located and marked, with a notification after each success. A larger triangle is split at its edge midpoints into four, and the function recurses on each. Every step stops at the first nonzero code. I considered rasterizing the triangle directly against the cells. Subdividing reuses `MakeMid`, `LocatePointInTree` and the fuzzy comparisons already here, so the fuzzy tolerance decides every boundary the same way. One thing to keep in mind: a small triangle marks only the cells holding its corners.

Setting a leaf's state walks down from the node. A box that fits a leaf cell sets the state and stops. Otherwise a node not yet in state 2 gets eight children allocated in one block and initialized, with the pointer at byte 4, and is switched to state 2. The child cell on each axis comes from `GetUndriftedSpatialCoordinate` on the offset divided by half the extent. `FlattenCellIndex` turns those three into an index, and any error it returns, such as for a coordinate of 2, is passed up rather than indexing out of the block.

Teardown frees children before parents. The release is recursive, and each node's child buffer is released through `ReleaseSparseTreeNodeBuffer`. After that it frees the root, then the dense rows, then the box vector. The tree's own memory is left for the owner to free. `rg` returns null above `MaxBoxCount` and otherwise allocates 24 bytes per box. `rp` memmoves the range and returns the end of the copy. The managed wrapper needs `Init` overloads, a triangle helper and a throw on nonzero codes. The interop structs must match these offsets, with 12-byte nodes and a 392-byte tree.

Tests should pin down the bounded state: min and extent in the box, 0 at byte 24, the initialized byte set, level count 9, and a root in state 3. On a 0..256 tree, adding a triangle spanning x from 0.5 to 3.5 should leave leaves x = 0..3 in state 1 and an untouched sibling with no children. Removing the triangle should return those leaves to 0. Adding to an unbounded tree should throw with code 2.